The card page's statistics loading code keeps its result in a local variable named CardStatistic. That name matches the RestaurantApp.CardStatistic type and reads like a page property, so the lines that use it are confusing. Rename the local to follow camelCase for locals, without changing what the page displays or when it displays it.

In CardMainPage, the loading routine declares a local RestaurantApp.CardStatistic CardStatistic and sets it to null. Inside Task.Run it assigns the result of GetCardStatisticDiscounts(false), with a catch that swallows failures. After the await it reads CardStatistic?.Discount to build CardSavings. Because the local shares its PascalCase name with its own type, it is easy to mistake for a member, and it breaks the camelCase convention used for locals. I rename it cardStatistic in the declaration, in the lambda assignment and in the null-conditional read.

Nothing else in the method changes. The worker-thread call stays, and so does the null-safe read, so a null answer or a swallowed exception still leaves the savings blank. The Dispatcher block that follows is also untouched. The related cleanup elsewhere renames a misleading popup variable and drops an unused validation result, and other places probably need the same kind of check. A test adds little for a rename; the build is the real check. If I want extra certainty, I can confirm that CardSavings is still set from the statistics discount and stays blank when the call throws.